The greyscale image shown by ImageTextContent, and by the other image control that builds one the same way, depends on each caller checking the image type first. Calling the grey-copy helper directly with a non-bitmap source fails. The helper should handle any source by itself, with no change to what users see.

Right now, when Source changes, the caller decides: if Source is a BitmapSource it calls GetDisabledSource, otherwise it uses Source itself as the disabled image. GetDisabledSource only handles null and then casts Source to BitmapSource. Its comment says the caller must guarantee that type. Any other call would throw an InvalidCastException for a DrawingImage or similar. The helper's return type in ImageTextContent is FormatConvertedBitmap, so it cannot even express "return the source unchanged." The other control repeats the same split in its setter.

I want the helper to own the whole rule. Anything that is not a BitmapSource, null included, comes back as it is. A bitmap gets a Gray32Float FormatConvertedBitmap. For that, the return type widens to ImageSource, and both call sites shrink to a plain call before RefreshSource. The ordering comment stays true. Behaviour should not change. A test should check three cases: null gives null, a non-bitmap ImageSource comes back as the same instance, and a bitmap gives a Gray32Float copy. It is also worth noting the existing caveat that the grey copy loses alpha.